When a script's stored register configuration or register table can't be decompressed, loading moves on with a null buffer and then fails while reading it. The loader should stop cleanly in that case, so a damaged or unreadable section does not crash script loading.

Right now the loader reads the compressed config block and hands it to ZlibHelper.Default.ZlibDecompress. It assigns the result straight to ConfigData and passes it to ConfigInfo.Deserialize with ConfigInfo.SIZE. The register block follows the same pattern: it is decompressed into registerBuf and then parsed into a list of RegisterInfo. My reading is that the decompressor probably returns null when it fails, since guarding for null is the whole fix. I should confirm that in its code. If it does return null, Deserialize gets a null array and the register loop does too, and the failure lands far from where it started.

I'm putting a null check right after each decompression and returning from the method early. That leaves Config untouched if the config block fails and the registers untouched if either block fails, and ConfigData is never set to null. I chose an early return over throwing because the surrounding loader already just reads sections. I still need to look at whether callers cope with a partly loaded script. A test should feed each section a corrupt compressed block and check that loading returns without an exception.